The card module's network requests do not match the features the card screens now need. Star-up can only be sent in its existing form, while the new star-up flow pays with several groups of cost cards at once, such as copies of the same card and cards of a given star or race. The skill-up request is really the card breakthrough ("breach") step and should be named and announced that way. Equipment can be put on but not taken off. The client needs these requests so the card upgrade and equipment screens can be wired up.

Right now CardModule has ReqCardSkillUp(cardId, costCardId, costItem). It builds a Req_CardSkillupCmd, and its response handler ResCardSkillup broadcasts "CARD_UP_SKILL" with the returned CardInfo. Design calls this step a breakthrough, so I am renaming the method to ReqCardBreach. I am giving costCardId a default of 0 and costItem a default of true, so the common case of paying with items needs only the card id. The notification becomes "CARD_BREACH". Any listener still subscribed to "CARD_UP_SKILL", and any caller of the old method name, will stop working. I need to search the project for both and update them together.

For star-up I am adding an overload of ReqCardRisingStar that takes the card id and a params array of List<long>. Each group is appended in order to the request's CostCardId repeated field, and then the request is sent once. The UI keeps its selections per category, so accepting the groups as they are avoids making every caller merge them first. Sending one request keeps the server operation atomic. An empty params array sends no cost cards. A null list inside the array would throw in AddRange, so callers must pass empty lists, never null.

For unequipping, the server takes a card id of 0 as "no owner". I am adding an isPutOn flag, defaulting to true, to ReqEquipment. When it is false the request sends CardId 0 and ignores the passed cardId. Existing two-argument calls keep their behaviour.

A test should check three things. CostCardId holds every id from every group in order. Unequipping sends 0 whatever card id is passed. A breach response raises "CARD_BREACH".